LODKeyLevelListener components stay in the shared LODKeyLevel key registry after they are destroyed, because listeners are only ever added to it. Later enter or exit calls then reach dead objects. Destroyed listeners should drop out of the registry so that only live components get relayed events.

Right now LODKeyLevelListener calls LODKeyLevel.Register(this) in Awake. It never leaves the static registry, and the header comment on LODKeyLevel says outright that listeners are only ever added. Since the registry is static, it outlives scenes and individual objects. A destroyed listener keeps its slot under its key, so each enter or exit on any LODKeyLevel with that key still tries to invoke events on a destroyed component. The lists also grow every time objects are instantiated and destroyed. The natural fix is an OnDestroy that mirrors Awake and calls a new LODKeyLevel.Unregister.

I'm making Unregister remove the listener from every list in keyLODLevels.Values, not just the list under listener.key. If the key gets changed after Awake, a lookup by the current key could miss the listener or hit a missing entry. Sweeping all lists is cheap and avoids that. Removing a listener that isn't present is harmless, so a destroy without a prior register is fine.

The header comments on both classes need updating. It's also probably worth checking whether other code iterates these lists in a way that could overlap with a destroy. A test should destroy a registered listener, fire EnterLOD and ExitLOD on a matching level, and confirm the destroyed listener's events don't fire while the surviving listeners still get theirs.